The GVF design input builder casts every ID it reads from an HmIDCollection to int before use, for conduits, manholes and outfalls alike. The casts add noise and suggest the indexer returns something other than an int. Now that the collection's element type is settled as int, these loops should read IDs directly. Behaviour must stay the same, including which elements are skipped as inactive.

In the three loops over conduit, manhole and outfall IDs, each element of the HmIDCollection returned by ElementIDs() goes through an explicit (int) cast into pipeID or nodeID. The node loops already pass nodeIDList[i] uncast to HMIActiveTopologyIsActive, so the indexer is probably already usable as an int there. Either the other files change the indexer to return int, or it already does and the casts are redundant. In both cases I can assign straight to the int locals and drop the casts. I'm not adding a local variable or a conversion helper, because plain assignment says what the code means. Checking the activity in the node loops through the new local would also work. I leave those calls as they are to keep this a narrow cleanup.

The main thing to confirm is that the indexer's return type really is int and not something that converts implicitly, like a wrapper type. Otherwise the code won't compile, or the conversion could change values. I still need to check the HmIDCollection definition and any other callers that index it with a cast. For tests, existing GVF design runs should produce identical pipe, node and boundary lists, with inactive elements still left out.